The messaging screen has a smile icon that should open an emotions panel with smileys, stickers and GIFs, but the backend either lacks or only partly handles sticker, GIF and GIF-search requests. A user should be able to tap a smiley, pick a sticker from a category such as Katinai, or search GIFs for "katinas" and send one, and each should appear in the thread on both sides with the right attachment type. The server should accept only the stickers and GIFs it is seeded with, and GIF search should return an empty list for unknown queries.

The conversation tests already cover filters and other messaging flows, but nothing exercises the emotions panel end to end. The client posts a smiley as a plain message, a sticker through /messages/emotion with a pack and name, and a GIF through /messages/giphy with a giphyId and size, and it searches GIFs through /giphy/search. The server side of these probably needs work in other files so the client gets sensible answers and the other participant sees the same thread. I also want the server to refuse stickers and GIFs it does not know rather than storing whatever arrives.

I plan to test as the client does, driving the UI. Greta opens Lukas's profile link, waits for the empty-thread prompt, then opens the panel three times: for the "🙂" label, for the "Lipniukai" tab and for the "GIF" tab. The smile icon has no label I can tap directly, so a small helper finds the "image ico_smile.png" line in the view dump and taps the line just above it. The panel's tabs accept only one tap a second, so the helper runs the loop for 1000 ms after the panel shows. In the sticker tab the first "* item" is a category and the next "* item" after a short wait is a sticker in it. For GIFs I type "katinas" into the search field, submit, wait, and tap the first result. Each send is confirmed by its list view type: "🙂 Nusiųsta", ThreadListAttachmentTypeStickerView, ThreadListAttachmentTypeGiphyView.

The UI alone does not show what was stored, so I also read the thread from Lukas's side with his cookies and check each item's AttachmentType and Message, newest first: a GIF as 20 with its Giphy id, a sticker as 7 with "[10-1]", and the smiley as 0 with its text. These values depend on the seeded data, which the server changes need to provide. Afterwards I call Forget so the conversation does not leak into other tests that use the same accounts.

A second test covers rejection: with Lukas's cookies, a sticker request for pack 1 name 1 and a GIF request for giphyId "nera" must both answer with Data null, and a search for "nera" must return exactly "[]". These lock in the rule that only seeded stickers and GIFs are allowed, and that search returns an empty list for unknown queries.